In `ToggleJobState`, the comma-separated list of job sequence numbers is stored in a variable called `columnname`. The name is misleading: the value holds job IDs, not a column name. It is used both in the IN filter and in every queue manager call. Rename it so the method reads correctly, and keep the suspend, resume, delete and execute behaviour exactly as it is today.

`ToggleJobState` joins the incoming `ids` into a comma-separated string. It uses that string with `InFilterFormat` against the "SEQUENCE" column to load the `BusinessRuleJobQueue` rows, then walks them looking for jobs whose `Suspended` equals `SuspensionState.Executing`. The loop probably drops those from `ids`, since the string is joined a second time afterwards. The comment says nothing goes to the queue manager when every requested job was executing. The second string is then checked against `string.Empty` and passed to `Suspend`, `Resume`, `Delete` or `Execute`, depending on `mode` 1 to 4. All of this is held in `columnname`, which reads as if it names the "SEQUENCE" column. A reader could easily confuse it with the column argument beside it in `string.Format`.

I'm renaming it to `jobIds` everywhere it appears: the first join, the filter, the rejoin, the emptiness check and all four queue manager calls. I'm keeping the re-join instead of reusing the first string, because the list may shrink in between and the recomputation is what makes the empty check meaningful. Nothing else in the method's logic changes. Existing tests, or a quick manual check, should still confirm two things: a request where every job is executing sends nothing to the queue manager, and a mixed request passes only the remaining IDs.